The menu navigation methods moveMajorState and moveMinorState take a parameter with the misspelled name "dire3ction". It reads like a typo and makes the code harder to read and search. It should simply be called "direction", with no change in behaviour.

Both moveMajorState and moveMinorState take a char and branch on 'l' and 'r' to cycle through menu states. The parameter is spelled "dire3ction" in both signatures and in every comparison inside them. Nothing about the logic is wrong; the name is just a typo. The fix is a plain rename to "direction" in each signature and at each place it is used: two comparisons in moveMajorState and two in moveMinorState. The switch bodies on majorState and kineticState stay as they are.

C# callers pass this argument by position, so renaming the parameter should not affect them. A caller using a named argument, dire3ction:, would break, so I will search the project for that spelling to be sure. While I am tidying, a related cleanup elsewhere drops a redundant (float) cast before dividing alpha by 255f. It needs no test. A quick check that left and right still cycle the menus the same way is enough.